The test methods across the menu, server, engine and game test classes carry prefixes like J1, J5, J10 and J17 in front of their descriptive names. The numbers are unclear to anyone reading the test list or a failure report. Several are shared by more than one test, and the ordering they hint at is not what determines how tests run. The names should read as plain descriptions of behaviour, such as "RegisterPopsInAndTakesOnlyAValidName", so the runner output is self-explanatory and new tests do not need to keep up an opaque numbering scheme.

In MenuTests, each [Fact] method's name starts with a J-number: J1 for the register panel test, J2 and J3 for the saved name and loading screen, J4 for the menu, J13 for escape, J14 for ads. The rest of each name already says what the test checks. The prefix adds no information I can rely on. The same numbers repeat across classes (J1 in both MenuTests and ServerTests), and some repeat inside one class (J5 twice in ServerTests, J10, J11 and J17 in the game and engine tests). So they cannot serve as unique identifiers, and xUnit does not order tests by method name anyway.

I'll remove the prefix and keep the descriptive part exactly as it is, so each test still reads the same in the runner. The other option is renumbering them to be unique and consistent, but that keeps a scheme nobody can read and has to be maintained. Rewording the descriptions is out of scope. The method bodies stay untouched, so behaviour and assertions do not change.

The one thing I need to check is name collisions after stripping. Inside a class, two tests that shared a number, like the two J10 tests in GameTests, have different descriptive tails, so they remain distinct. I'll do the same in ServerTests, EngineTests and GameTests so the convention is uniform. After that I should search for anything that filters or references tests by the old names, such as run scripts or CI filters; probably there is none, but it needs a look. No new test is needed. The existing suite should build and pass unchanged under the new names.